Singleton managers are reached throughout the project with verbose generic-qualified calls like SingletonMonobehaviour<SRCenterButton>.Instance. These calls are noisy and hard to read. Every such call site should instead use the plain class name, e.g. SRCenterButton.Instance, with no change in behaviour.

SRTrigger's OnTriggerEnter2D currently reaches the center button through SingletonMonobehaviour<SRCenterButton>.Instance to call Available and RegisterEvent(Event, OffEvent). OnTriggerExit2D uses the same form for NotAvailable and UnregisterEvent. The generic qualifier is redundant, probably because SRCenterButton derives from SingletonMonobehaviour<SRCenterButton> and so inherits the static Instance. I still need to check that base class for SRCenterButton, as I can see it for CameraControl and BIUAIManager. Writing SRCenterButton.Instance names the same static member, so the call order and behaviour stay the same.

This is a mechanical rewrite, and I'll apply it across the project rather than only here. The other SR scripts, the minigame logic classes, MusicPlayer, PauseScreen and CameraControl all use the same pattern. So do the SoundEffectSource<SoundEffectPlayer>.Instance calls, which become SoundEffectPlayer.Instance. A second singleton mechanism or a helper accessor would add indirection for no gain. No new test is needed. A clean compile plus a quick play-through of entering and leaving a trigger should confirm that the center button still toggles availability.